Two page operations can fail without telling anyone. If a page's folder has vanished, unselecting the page silently drops the edited text. Renaming a page to a name a sibling already uses can make the page fall out of the tree. Both should report an error, and the page should stay where it was.

The save path in ProjectLogic wraps the write in an empty catch. A failed SaveTextFile is swallowed, and because StartFileSystemWatch sits inside that try, watching also stays off. The rename path moves the folder to a temp name and then to the target. When the target already exists, the second Directory.Move throws and leaves the folder under the temp name, so the next refresh no longer finds the page. I will let the save error reach the caller and restart watching in a finally block. For rename, I will move the folder back to its old path when the second move fails, then rethrow.

The tests in this file should pin down what the user sees. After the existing save test, I select "Getting started/Details", delete its folder and expect UnselectNode to throw. That probably works because unselecting saves the page. I use ThrowsAny<IOException> because the concrete type is likely DirectoryNotFoundException. After the rename test, renaming "API" to "Getting started" must throw. After RefreshProject(true), the top-level labels must still read "Getting started", "API", "Draft" in that order, and "API" must keep its id.